Code across the client reaches the HTTP base URL on `NetworkController.manager` through the snake_case member `http_req_url`. This is inconsistent with the PascalCase naming used elsewhere, which makes the API harder to read and search. Every caller should use the PascalCase name, `HttpReqUrl`, and every request URL should stay exactly as it is today.

This button shows the loading canvas and then fetches the line list. It builds the request from `NetworkController.manager.http_req_url` plus "/api/v2/line", passes the server token, logs the JSON and hands it to `realMapStore.ParseLines`. The only problem is the member name. The network controller is probably moving to a PascalCase `HttpReqUrl`, so any call site still using `http_req_url` stops compiling once the old member goes away. I could leave a forwarding alias under the old name, but that keeps two spellings alive. I am renaming at every call site instead.

Here the change is a one-token swap. The path suffix, the token argument, and the loading overlay being hidden in both callbacks all stay the same. The same swap is needed in LookMore, the task pages, the May and April activity items, the home page config request and elsewhere. A nearby `userinfo` to `userInfo` rename also needs its callers updated. A project-wide search for `http_req_url` should come back empty. The real test is that the project builds and this button still requests the same "/api/v2/line" URL.